When a gearing or joint is edited, its shafts and wheels keep their old geometry. When one is deleted, the shafts and wheels still treat it as engaged and are not rebuilt without it. Both leave the model out of step until someone forces a full rebuild.

Gearing and joint commands started from a shaft step or a wheel rim or hub should also open with the right kind of data for that place. Callers also need a common way to reach a connection's two fragments and all of its coordinate systems.

The helper class in TFlex.Gears.Plugin.Machinery can already tell how a gearing or joint entity relates to its shaft or wheel. GetParentInformationToBuild and GetParentInformationToDelete return that link, with its ParentProxyId and IsEngaged flag, and MarkAsToDeleteParent can flag an entity for release. Nothing ties these together so that editing or deleting a connection reaches the parent operations. The shafts and wheels therefore keep building from stale data. I want two entry points: one for "the connection changed" and one for "the connection is going away". Both should run a MachineryFullRecalculation on each parent inside the caller's DocumentChangesHandler, so the work lands in the same change block as the edit.

Both entry points need the set of parents, so I gather it in one private method, GetParentOperations. For each of the two entities it resolves ParentProxyId through document.GetObjectById as an ExternalOperation. It skips a zero id, the operation itself, and any parent already in the list. Both entities of one connection can sit on the same operation, and that parent should be rebuilt once, not twice. The toDelete flag lets the method read the to-delete information instead. Both new callers pass false for now.

In RemoveJointProxyObject the order matters. I collect the parents first, while the build information still points at them. Only then do I mark each engaged entity with JointCreationOption.DeleteFromJointOrGearing. If I marked first, the build side might no longer name the parent, and the rebuild could miss it. Entities that are not engaged are left alone, because there is nothing to release on them. Null operation or document returns early in both entry points.

The sub-command side is a plain mapping. From a shaft step, the kind comes from the existing Select on SelectedProxyType. From a wheel, the rim picks bevel, worm, or cylindrical gearing from TypeOfGearOnRim. Any other wheel part picks key, fit, or spline joint from TypeOfCommandOnHub, with the defaults falling to cylindrical gearing and spline joint. One CreateInputData switch builds the matching subcommand input data, and SetData then fills it from the modification and the owner operation. An unknown kind throws ArgumentOutOfRangeException, so a missing case fails loudly rather than silently using the wrong editor.

The smaller helpers give callers a single place to look. GetFragment returns entity 0 (pinion, worm, or shaft side) or entity 1 (gear, wheel, or hub side) for the three gear pairs and for spline and key joints. Fit joints and anything else return null, so callers must allow for that. GetAllLCS returns the base and binding coordinate systems of both entities and skips a binding system already in the list. GetExternalOperation reads a property named ExternalOperation from a PluginCommand by reflection. I use reflection because the commands do not share a typed accessor, and a command with no operation yet yields null. The call sites for all of this sit in the commands and editors and still need wiring. Elsewhere, switches on TypeID are moving to TFProxyObjectsId values, which matches the ids CreateInputData uses.

Tests should pin down these behaviours:
- Editing a gearing rebuilds each distinct parent exactly once, including when both entities share one parent.
- A zero ParentProxyId and a self-reference are ignored.
- On deletion, only engaged entities are marked, and the parents found before marking are still rebuilt.
- Each TypeOfGearOnRim and TypeOfCommandOnHub value maps to the expected input data type.
- GetFragment returns null for a fit joint.